Looking up a property path through GetElementPropertyValue throws a NullReferenceException when the property at the end of the path holds null, such as a complex type with no name. It should return an empty string, as it already does for missing properties.

FindProperty walks the dotted path one segment per call. On the last segment it looks up the public property on the runtime type and then calls ToString on whatever GetValue returns. If that value is null, the call throws instead of producing a string. A null object or an unknown property name already yields an empty string, so a null final value is the one gap in that contract. I use Convert.ToString on the value, which turns null into an empty string and otherwise gives the same text as ToString, rather than adding a separate null check. I also update the summary so it lists a null final value among the cases that return an empty string.

A test needs a model whose search returns a Structure with a null Name. Asking for "Name" should then return an empty string, not throw. The existing Keys.Count and Entities.Count cases should still return their numbers.